Two things go wrong in a session today. A craft that the player pays to accelerate gets its shortened end time in the current run, but after leaving to the menu and starting a new run it probably comes back with the old, longer duration. And in the build menu, previewing a recipe takes its materials (for example branches). If the player then builds an inventory item instead, those materials are not returned. Both cost players currency or resources they already spent. The accelerated end should survive a restart, and the preview's materials should come back when the player builds something else.

The existing crafting test runs a craft to completion and checks the count and the CompleteCraft event. Nothing covers acceleration across runs. My guess is that Accelerate changes EndTime on the live ActiveCraftingData, but the saved craft state is not rewritten afterwards. The next run would then load the original end. I would rather save whenever the end time changes than recompute the end on load. The test gives 20 SOFT, starts a craft, accelerates it, closes the menu and exits to the menu. It then opens a second TestHost on the same root, starts the game and opens the Craft menu. It checks that EndTime minus StartTime of the loaded craft is under a second.

For building, selecting Recipe#2 creates a preview that takes its materials off at once. Switching to the Furniture tab and accepting an inventory recipe probably replaces the preview without refunding it. I want the refund wherever a preview gets replaced, not only on cancel. The test counts branches first. After opening Recipe#2 and tapping the Hud Build button, the count should be branches − 2. After building the furniture piece from the inventory, it should be back at the original count. The later walk and the second Accept stay as they are.